When only the document services manager (welderiaDocSvcsMgr) is running, the check for whether the welderia document service runs wrongly reports it as running, because the manager's name contains the service's name. Only the service itself should count, so endpoint detection reflects what is really running.

The process check takes each running process's ProcessName and tests whether its upper-cased form contains the wanted name. Matching by substring means "welderiaDocSvc" also matches "welderiaDocSvcsMgr", so the running check is true when only the manager is up. The close-process helper next to it already uses an exact, case-insensitive comparison. I'll make the running check do the same: compare the full name, ignoring case. That keeps the two helpers consistent and their comments in agreement. I won't just exclude the manager's name, because any other name that shares the prefix would still be a false match.

The endpoint test should cover the mistaken case. Before building welderiaEndpoint, it copies /bin/sleep into the test root under the name welderiaDocSvcsMgr and starts it with an argument of 30, so the manager is present but the service is not. Once construction finishes, it kills that process inside a using block. It then checks that the host type is still LocalEndpoint and that PingMachine succeeds. This needs System.Diagnostics and System.IO.